When a zip archive fails to extract, this method quietly carries on and stores no entries. Callers cannot tell a broken or unreadable archive apart from an empty one. A failed extraction should surface as an error carrying the archive's path, so callers can react.

Right now the method calls ExtractZipToDirectory and ignores its boolean result. Any failure is only logged inside that helper. Execution then moves on to extractAllDirsFiles on unZipDir, which probably holds nothing or holds a partial extraction, and the directory is cleaned up afterward. A bad archive therefore produces an empty or incomplete set of entries with no signal to the caller. That is the cause: the false return is thrown away.

I'll check the result and throw an Exception that includes zipFilePath when it is false, before extractAllDirsFiles runs. That way nothing from a half-extracted directory gets stored. I won't change the helper to throw, because other callers probably depend on its log-and-return-false behavior. I'll update the comment that currently says the result isn't checked. I still need to check whether the cleanup of unZipDir runs when this throws, since a failed extraction could leave files behind. Callers that relied on the silent empty result also need a look. A test should feed in a corrupt zip, assert that it throws with the path in the message, and assert that no entries were added.